The project-request data access class no longer builds. The shared schema and view-model field enumerations were renamed so that enum names match column names, for example WorkProject's close date, description, notes, creator and subscriber fields, the general order number, and the approval views' close date. The search operator member it uses was renamed as well. Every reference in this class needs to point at the current names so it compiles again. Closing, reopening, listing current versus history, finding by number, copying a project and the open-packages check must keep working against the same columns.

This class builds its SQL from enum members through Fn on a schema object, such as timpProject.Fn(UL.WorkProject.Fields.ProjectCloseDate) or timpViewModel.Fn(...Fields.ProjectCloseDate). In a few places it indexes DataRow objects directly by the enum's ToString, as in row1(UL.WorkProject.Fields.SubscribersGUID.ToString). The schema side now uses column-style names: Project_Close_Date, General_Order_Number, Description, Notes, Project_Open_Date, CreatedByUserGUID and SubscriberGUID on WorkProject, and Close_Date on the two approval view models. The other DAO classes are being brought in line in the same way. Until this class follows, none of these references resolve.

The fix is a mechanical rename at each use site. I keep the SQL shape, parameter order and DbType values as they are. I considered adding aliases on the enums so the old names still resolve, but the direct ToString row indexing means the enum name has to equal the column name. Aliases would either break that indexing or leave two names for one column. Renaming the references is the honest fix. The close-date field splits by schema: the view models use Close_Date and the WorkProject table uses Project_Close_Date. I have to pick the right one per call site: the approval-list update and the current/history filter use the view, while reopen, close-by-GUID, the copy insert and the pre-save check use the table.

The search group in DoListCurrentOrHistory was built with SearchOperator.AnySearchOperator, which is gone. The nearest member is OR. It has to be written as [OR] because OR is a VB keyword. The group holds exactly one item, either IS NULL or IS NOT NULL on the close date, so the combining operator should not change the filter. Current means the close date is null and history means it is set.

The subscriber fields need care. The old SubscribersGUID and SubscriberMainGUID both become SubscriberGUID. So myRegSubs and mySubID now read the same column, and both back-fill branches write to the same cell. The copy INSERT would also list SubscriberGUID twice in its column list and twice in its values. That needs a look against the current WorkProject columns before I call this done. A duplicated column in an INSERT is likely to be rejected by the database, and merging the two lookups changes which GUID ends up stored.

A visible side effect: the open-packages error message runs the enum name through RemoveUnderscoresFromText. ProjectCloseDate had no underscores, so the message used to read "ProjectCloseDate". With Project_Close_Date it now reads "Project Close Date", which is an improvement, but anything matching on the old text would change. The pre-save check still reads the Original row version of the close date and calls ThrowErrorOnRejectedPackagesInGeneralOrder only when that original value is empty. I also still need to confirm that timpSchema.Fn(General_Order_Number) maps to the column that was previously searched for the project number.

Tests should cover several paths. Closing and reopening should set and clear the table close date. The current and history lists should split on null close date. Lookup by general order number should return zero, one or several rows. Copying a project should insert a row whose columns and values line up, including the subscriber GUIDs. Closing a general order with open packages should throw the message with the new spaced field text, and closing one with no packages should succeed.